The average normal computed from a body's contacts is skewed. Earlier contacts count more than later ones, the last contact is left out, and a single contact yields zero. Every contact should count equally, so that one contact returns its own normal.

Today AverageNormal adds contactList[i].Normal inside the inner loop over j, from i + 1 up to the contact count. That means contact i is summed once per later contact. The first contact dominates, the last contact is never summed, and with exactly one contact the inner loop never runs, so the result stays zero. The doc comment even describes this weighting. The pairwise dot check against -0.75, which is meant to detect opposing normals, is correct as it stands and does need the nested pairs.

The fix is to move the accumulation into the outer loop, so each normal is added exactly once. The pair comparison stays in the inner loop. I also update the summary comment to match. A test should pin two things. A single contact with normal UnitY must return UnitY. Adding a UnitX contact must give X and Y components equal to within a small tolerance, which shows both contacts weigh the same. Whatever later normalizes the result is unaffected, and I still need to check any callers that relied on the old skew.